A create-guild request currently carries nothing. The CreateGuild message drops whatever guild details are assigned to it: it serializes to no bytes, reads nothing back, has no parser or descriptor, never compares equal, and cannot be cloned or printed. The client therefore cannot send a guild's name, flag, description and other base details, and the server cannot read them. CreateGuild should behave like any ordinary protobuf message with its single base-info field (field 1). It should round-trip over the wire, compare by value, deep-clone, merge, and show its contents when printed.

At present every member of CreateGuild is inert. `Parser`, both `Descriptor` properties and `Clone()` return null. The `BaseInfo` getter returns null and its setter throws the value away, even though a `baseInfo_` field sits behind it. `Equals` always answers false, `GetHashCode` is 0, and `ToString` is null. `WriteTo` and both `MergeFrom` overloads do nothing, and `CalculateSize` is 0. Anything built on this type, such as sending, parsing, caching in a dictionary or logging, quietly loses the request body.

The message has one field, `BaseInfo`, a `GuildBaseInfo` at field number 1. The doc comment on the stream `MergeFrom` already warns that reading depends on `BaseInfoFieldNumber` being the same on both ends. So the wire handling has to use tag 10: field 1 with the length-delimited wire type. `WriteTo` emits that raw tag and then the nested message. `CalculateSize` counts one tag byte plus `ComputeMessageSize`. The reader loop matches case 10 and skips anything else through `SkipLastField`, so a newer sender with extra fields does not break an older reader.

For the overall shape I am following the pattern GuildBaseInfo and CreateGuildResponse get alongside this. That means a parameterless constructor, a copy constructor that deep-clones `baseInfo_`, and `Clone()` delegating to the copy constructor. The SeasonData class elsewhere clones by `MergeFrom` into a fresh instance. That would also work, but keeping the three guild messages uniform is easier to read and review. The descriptor is `SvQueryRankReflection.Descriptor.MessageTypes[1]`, which places CreateGuild between GuildBaseInfo at 0 and CreateGuildResponse at 2. I still need to check that the reflection file actually declares them in that order, because a wrong index would hand back another message's descriptor without any error.

Edge cases come down to the null nested field. When `baseInfo_` is null the field is absent: nothing is written, size stays 0, the hash stays at its seed of 1, and a null clone stays null rather than becoming an empty GuildBaseInfo. The setter accepts null, since message-typed fields allow it, unlike the string fields in GuildBaseInfo, which go through `CheckNotNull`. Merging from another message, or reading the field from the stream, must merge into an existing nested instance, creating one only when it is missing. That matches protobuf's rule that a repeated occurrence of a singular message field merges rather than replaces. `Equals(object)` routes through the typed overload, which handles null and reference identity first and then compares `BaseInfo` with `object.Equals`, so two absent fields count as equal. `MergeFrom(null)` just returns.

All of this leans on GuildBaseInfo really working, because its `Clone`, `MergeFrom`, `Equals`, `GetHashCode` and stream handling are called through. That class is being filled in at the same time, and so is CreateGuildResponse. I should probably also confirm that the reflection class these descriptors point to exists and is initialised with the guild messages. `ToString` goes through `JsonFormatter.ToDiagnosticString`, which needs a valid descriptor.

Tests should pin several things down. A message with `BaseInfo` set must serialize, parse back through `CreateGuild.Parser`, and compare equal, with matching hash codes. An empty message must serialize to zero bytes and parse back with `BaseInfo` null. The serialized form must begin with byte 10, and `CalculateSize` must equal the byte count. Changing the clone's nested info must not touch the original. Merging two messages must combine nested fields rather than overwrite them. Input carrying an unknown field must still parse the known one. `Descriptor` must resolve to the CreateGuild type.